VIP expiry follows the MySQL server's local clock rather than UTC. On a database host that is not set to UTC, VIPs expire hours early or late, depending on the offset. This affects the periodic expired-VIP cleanup, the purge that runs when VIPs are reloaded, and the check that decides whether a connecting player still has an active VIP. Expiry must be judged in UTC everywhere, the same way expiry times are meant to be stored, so a VIP lasts exactly as long as it was granted no matter how the database host's time zone is set.

Every place that compares `expires_at` against the current time uses MySQL's `NOW()`. That covers the select-then-delete pass that collects expired SteamIDs and removes them from `vip_players`, the delete of expired rows at the start of the reload path, and the two lookups that load a single player's VIP row only when `expires_at` is NULL or still in the future. `NOW()` returns the session's local time. If `expires_at` holds UTC values, and it probably does (the writers still need a look to confirm), every comparison is off by the server's UTC offset. East of UTC, VIPs expire early. West of UTC, they linger.

The smallest consistent fix is to compare against `UTC_TIMESTAMP()` in each of these queries, so the reference clock matches the stored values. I considered two alternatives. One is forcing the session `time_zone` to `+00:00` when a connection opens. That changes `NOW()` only for that session, depends on every connection path doing it, and would also alter any other time function these connections use. The other is passing `DateTime.UtcNow` from C# as a parameter. That works too, but it mixes in the game server's clock and adds parameters to otherwise static queries. `UTC_TIMESTAMP()` keeps the comparison entirely on the database side and does not depend on the session time zone. I need to check that nothing still writes `expires_at` using `NOW()`, and that any C# code comparing a loaded `expires_at` to the current time uses UTC.

NULL `expires_at` still means permanent, and the `IS NOT NULL` and `IS NULL OR` guards stay as they are. The boundaries also stay the same: cleanup deletes rows where `expires_at < UTC_TIMESTAMP()`, and the lookups accept rows where `expires_at > UTC_TIMESTAMP()`. The cleanup first selects expired SteamIDs and then runs a separate delete with the same predicate. A row that crosses the boundary between the two statements could be deleted without its owner being notified. That gap already exists and is unrelated to this change.

The tests seed and update rows with `NOW()`, so they pass only on a UTC database. They should use `UTC_TIMESTAMP()` for the 30-day grant, the one-second expiry before a spawn, and the row backdated by a day for the five-minute sweep. That pins down that a VIP granted now is recognised on connect, one that has just lapsed is removed on spawn, and a past-due row is removed by the periodic check, all measured in UTC.